The precedence hint for entity-type property comparers calls its lowest level "Last", which describes a sort position rather than a precedence level. It should be called "Low", so that a hint reads as how much a comparer matters, with no hidden assumption about ordering.

The comparer orders property comparers by descending precedence value. It casts each comparer's `ComparePrecedence` to int and returns 1 when x's value is lower than y's, which puts higher values first. A null comparer takes the value of `ComparePrecedenceHint.Last`. The summary comment says the same thing. Once the enum member is renamed to `Low`, this file stops compiling unless both null fallbacks switch to `ComparePrecedenceHint.Low`, and the doc comment should switch too. I'm making only that substitution here; the comparison logic stays as it is.

The null behaviour only holds if `Low` keeps the numeric value `Last` had. I need to check that in the enum definition, and also whether `Low` is still the smallest value. If a lower member exists, nulls would no longer sort at the end. Other users of `Last` elsewhere in the project probably need the same rename. A test should confirm three things: a null compares equal to a `Low` comparer, two nulls compare equal, and a higher-precedence comparer sorts ahead of both.